When a plug part is dragged into a socket and then dragged back out, the socket's guide marker effect stays hidden. After the part leaves, the marker animation should show again so users can still see where the part fits.

The code that toggles the guide point's particles calls GetComponentsInChildren<ParticleSystem>() and then sets each particle's gameObject active or inactive. During a preview the particle objects are hidden by deactivating them. When the preview ends and enable is true, the same call runs again, but without the includeInactive argument it skips inactive objects. So the particles that were just hidden are never found and stay hidden. Passing true finds the inactive children as well, so re-enabling works. Toggling the particle children rather than the guidePoint itself is kept on purpose, as the comment says, so the marker object stays in place.

The test should use a base part with a socket and a plug. It drags the plug near the socket, which starts the preview, then back away to 423 0 0. It then checks that Socket/JointPointEffect(Clone)/Effect is activeSelf again. This exact sequence of leaving after a preview is what the call without true cannot handle.